The connection-type check in the command handler compares against the bare numbers 1 and 2 and prints those numbers as the valid choices. It should use the project's named Classic and BTLE scan types instead, so validation and the error message stay tied to the real types.

Right now the handler rejects any `connectionType` that is not 1 or 2. Its error message hardcodes `{1}` and `{2}` in an interpolated string, so it always prints "1 (Classic) or 2 (BTLE)" no matter how the types are actually defined. The value is then passed to `_connector.GetAvailableConnectionProtocols`, which probably expects a `ScanType`. The literals only hold as long as the enum's numbering never changes. I still need to check how `connectionType` is declared and parsed earlier in this method, because comparing a `ScanType` against non-zero integer literals would not compile. The comparison has to match whatever type that variable really has.

I'll compare against `ScanType.Classic` and `ScanType.BTLE` and put those members into the message. This is better than keeping the numbers and adding a comment, because the check then follows the enum if it changes. One side effect is that interpolating an enum prints its member name, so the message will probably read more like "Classic (Classic)". That is slightly redundant but still correct. A test should check three things: Classic and BTLE pass through to the connector, any other value hits the invalid branch, and that branch names both valid types.